When a user tries to create a new folder, or rename an existing one, using a name that a file in the same place already has, the app does not handle it cleanly. Creating the folder should announce "Não foi possível criar a pasta nova" and leave the name prompt open. Renaming should announce "Não foi possível renomear a pasta", return to the explorer, and leave the folder as it was.

The new-folder path in the name prompt catches only InvalidCastException. When a file already holds the name, directory creation probably throws an IOException. That slips past the handler, so the user never hears "Não foi possível criar a pasta nova". The folder-rename branch calls Directory.Move with no handler at all, as its own comment admits, so the same clash there escapes the form. I will widen the creation catch to Exception. Around Directory.Move I will add a try/catch that speaks "Não foi possível renomear a pasta", sets ParamConfiguration.selectModalForm to 0, speaks the BACKING_EXPLORER_VOICE message and returns before Close(). That keeps the explorer visible with the source folder untouched. Checking for a file by name first would still miss names that cannot be written, so catching the failure is the better choice. The comment needs updating to match.

A failed creation leaves the prompt up. If the user then presses Escape, CreateFoldFlag may still be set, and a later rename would make a folder. So the Escape handler in TextBoxFileName_KeyDown must clear CreateFoldFlag as well as the two rename flags. The test puts a file named T5arq.txt beside a folder T5rdir, then tries both operations. It checks that both messages are heard, that the prompt stays visible after the failed creation, that the folder still exists and that the explorer is still showing after the failed rename.